The project is cluttered with dead and redundant locals: variables that are declared and never read, values that are assigned twice in a row, and null checks on objects that were just constructed and can never be null. In this window class that includes copying the max buttons and save/quit buttons into throwaway locals before re-adding them, and guarding list additions from the database readers. The clutter produces compiler warnings and makes the code harder to read. The wanted outcome is a cleanup that removes this noise without changing any visible behaviour of the UI or the data loading.

In this window class, Geng_CheckBox copies CB_MAX and FM_MAX into locals, clears CB and FM, and then adds the locals back. The two max-value click handlers do the same with Save_Button and Quit_Save_Button around Max_show.Children.Clear(). These locals hold the same references as the named fields, and clearing a Children collection does not change which object a field points to. So the copies only add noise. Adding the fields directly after the clear gives the same result. The order still matters: the max button has to be re-added right after clearing CB and FM, and the save and quit buttons have to be appended at the end of Max_show after the generated rows. I keep that order exactly as it is.

The two database reading loops first declare Data da (or Worker da) as null, then assign a new object initializer, then check da != null before calling li.Add. The result of a new expression is never null, so the check is always true. It would only make sense if construction could fail quietly, and it cannot. I fold the declaration and the initialization into one statement and add the object without the check. Exceptions from reader.GetDateTime or GetString still propagate as they did before, because the guard never caught anything. The field mappings stay the same, including del_id being read from column 1 like id.

The same kind of cleanup applies in the related files. There, temp3 is assigned the same string as CommandText but never read. The hex flags, the receive buffers and the message built from inputer1.Text are unused or overwritten straight away. iLogicalStationNumber, the formatted str, time_interval and several constant ints such as Number_bar and Connect_Status are also never read. The two-step ans in normal_padding can become a direct return, and the tcs null-then-assign can become a single initialization. I remove only what is never read, so no call with side effects is dropped. For example, the message merging and sending in the socket code stay in place.

No behaviour should change, so a test should confirm that behaviour is unchanged rather than test anything new. After opening the CB and FM max panels, the first child of CB and FM should still be the max button, and Max_show should still end with Save_Button and then Quit_Save_Button. The data and worker lists should still contain one entry per reader row with the same field values. The build should also come out with fewer unused-variable warnings.